Broadcast sending in RaceControl misbehaves when no valid broadcast address is configured or a send fails. The convenience overload should send nothing while the address is unset. The socket should always be released, even after a send error, so repeated failures do not leak sockets.

Right now the port-only BroadCastSend overload just forwards the ip field to the full overload. Its comment says ip has to be set before it is called. If ip is still null, the full overload builds an IPEndPoint from a null address, and that probably throws. The full overload also creates the UDP socket, sets the Broadcast option and calls SendTo with no protection. An exception from the endpoint creation, the option setting or the send skips s.Close() and leaves the socket open. Whether callers actually leave ip null still needs a look, but the overload should tolerate it rather than rely on call order.

In the overload I return early when ip is null and update the comment to say nothing is sent then. I don't add a catch, so callers still see real send errors. In the full overload I wrap the endpoint creation, option setting and send in try/finally so s.Close() always runs. Tests should check that a null ip sends nothing and does not throw, and that the socket is closed when SendTo fails.